In the speech curve view code, the method that builds a symbol key stores the result of SymbolKeyExtensions.Create in a local variable only to return it on the next line. It should return the created key directly. This is a tidy-up and must not change behaviour.

Right now the method calls Common.Interfaces.Enums.SymbolKeyExtensions.Create with the ear side, isMasked ?? false, the transducer type taken through null-conditional access on SpeechRecognitionDataCurve.TransducerData, the curve's ThresholdType, the passed audStatus and the curve's IsAided flag. It assigns the result to symbolKey and then returns that variable. The local variable does nothing. It is the kind of thing an analyzer flags, and it makes the method look like it might do more with the key than it does.

I'll return the Create call directly and keep every argument and its order exactly as it is. That way the null handling for isMasked and the transducer chain stays the same, and the return value is identical. The change is local to this method, so no callers need to change. Existing tests that cover symbol creation for masked or unmasked and aided or unaided curves should still pass without any edits.